Saving the settings file quietly changes what was loaded. The temperature display ratio always comes back as 0.4. SpinThreshold always comes back as 0. The DX cluster is always marked enabled, even when it was off or missing. The reactive throttle and the screen executable path are dropped entirely.

Also, when the configuration is incomplete, the error box appears but the program keeps running on the default radio port.

A load-then-save cycle should reproduce the user's settings, whatever the machine's culture. An incomplete configuration should end the program once the user acknowledges the error.

The writer that builds the settings XML hard-codes several values instead of using the loaded ones. Both branches of the TemperatureDisplay block write a ratio of 0.4, so only the enable attribute reflects the real state. The Tuning element always gets a SpinThreshold of 0, whatever Tuning.SpinThreshold holds. The DXCluster element is always written with enable set to true. ReactiveThrottle and the screen executable path are never written at all. Each save therefore erodes the user's configuration a little more.

Most of the fix is to use the model values. TemperatureDisplay.Ratio goes into both ratio elements. Tuning.SpinThreshold replaces the literal 0. ReactiveThrottle.Throttle gets its own ReactiveThrottle element after the port node. ScreenExecutableConfig.Path goes into a ScreenExecutablePath element's path attribute, but only when ScreenExecutableConfig is not null, because a file without it should not gain an empty or broken entry.

The cluster flag is trickier because the model has nothing to hold it. I'll add a public bool Enabled to ClusterConfig; it defaults to false. The loader sets it to true in the branch that reads ClusterServer and ClusterServerPort, and the writer emits ClusterConfig.Enabled as the enable attribute. A file with the cluster disabled or absent then saves as false instead of being switched on. That branch's exact condition still needs a look, to be sure it only runs when the cluster really is enabled.

Culture is the other half of round-tripping. TemperatureDisplayConfiguration parses the ratio with plain float.Parse, so on a comma-decimal culture such as de-DE a file value like 0.25 is misread. That parse should use the invariant culture, and the same goes for the level parse and the SS level formatting in the radio code. On the writing side, passing a float or bool straight to an XElement probably goes through the XML conversion rules, so it comes out as "0.25" and "false" regardless of culture. That is why I'd hand over the raw values rather than preformatted strings. Separately, the history timeout is being mixed between seconds and milliseconds. The view model should hold seconds, and the timer setter should multiply by 1000.

For the incomplete-configuration path, ShowAsync is not awaited, so loading carries on with the default RadioPort. I don't want to exit straight away, because the user would never see why. Making the whole load path async just for this is too wide a change. Chaining a continuation on ShowAsync that calls Environment.Exit(-1) keeps the message visible and ends the program once it is acknowledged. Loading still proceeds with the default port until then, and I'll update the comment to say exactly that.

A test should set CurrentCulture to de-DE and give the model a temperature display with ratio 0.25 and a SpinThreshold of 3. It should then check that ToXml writes "0.25" and "3", that DXCluster's enable is "false" for a fixture without the cluster enabled, and that the fixture's ReactiveThrottle (100) and its ScreenExecutablePath (calnoTo.exe) survive the save.